The home editor's letter box often loses track of which letter is on screen, most visibly under Mono. When I click New Letter, the new letter is saved, but the editor does not move to it, so Print opens on whatever letter was there before. Switching letter types can throw an error if the new type has fewer letters than the old position. After a type switch or a delete, the letter combo box can also show a blank selection. The editor should always display and select one real letter, so that editing and printing act on that letter.

After a new letter is created, the code tries to move the binding source onto it. It loops while myCurrentID differs from NewLetter.FormLetterID and gives up on the 50th pass. Nothing in the loop moves the binding source, though. It keeps reading the same current item, so it only stops early if the current item already happens to be the new letter. Otherwise it burns through its 50 passes and leaves the position where it was. To fix this, I start with MoveFirst and call MoveNext on each pass where the ID does not match. The scan then walks the list ordered by Title, the same order the print screens index by. I also want this to hold when the previous position was the last letter, so that being there already cannot count as a false success.

The other problems come from rebinding FormLetterManagerBindingSource. On a type change and after a delete, the code builds a new LetterList and assigns a freshly sorted list as DataSource. Under Mono, rebinding to a list shorter than the current Position throws. I clamp Position to LetterList.Count - 1 before the assignment rather than resetting it to zero. That keeps the user near where they were when the list is long enough. If a type has no letters, the clamp gives -1, and I still need to check how the binding source handles that. Also under Mono, the rebound cboLetters shows a letter but has SelectedIndex -1. So after each rebind or reposition, I set cboLetters.SelectedIndex from the binding source's Position. That covers the type change, the delete (after MovePrevious), the routine that walks to myIndex, and the end of the new-letter search. Forcing the box from Position is better than trusting the binding to sync on its own, because on Mono it does not.

The print screens probably have the same symptom. A box bound during load selects nothing even though it shows the first letter. PrintProjectFormLetters needs the same explicit SelectedIndex assignment after binding. The shared ClearSelection helper may also need to empty the box text, since under Mono a bound box keeps its first row's text when nothing is selected.

The editor test should add a letter whose title sorts last, select it, and then click New Letter. It should assert that both the binding source's Current and cboLetters.SelectedItem carry the ID of the new "(Insert Title Here)" letter. It should then click Print and check that the appointment screen's selected item has that same ID. Comparing IDs is stronger than comparing indexes, which could match by accident.